The rounding modes used by the connection code have been consolidated, and the column-splice filler and packing thickness calculation still asks for the old machine-style mode. It needs to use the current nearest-rounding mode so the joint builds again and keeps giving the same thicknesses.

Right now `FillerThickness` is half the bottom-minus-top column depth, less 1/8 in, rounded to a 1/8 in step. When `m_considerPackingThickness` is set, `PackingThickness` is the half-difference rounded to a 10 mm step, and it then overwrites the filler. Both calls pass `ERoundingType.Machine` to `MathEx.Round`. Elsewhere the enum now uses names like `MathRoundLibrary` and `RoundUp`, and old names such as `EVEN`, `Ceiling`, `Up` and `ToPositive` are being replaced, so these references have to move as well.

I'm choosing `MathRoundLibrary`, not `RoundUp`. Another joint rounds the same quantities upward, but this code deliberately used plain rounding, and switching to `RoundUp` would quietly change results. I still need to confirm that midpoint ties and negative values round the same way as before. A negative value happens when the top column is deeper. Any remaining `Machine` uses in the project also probably need updating.

A test should pin the filler and packing values for a few depth pairs, including one exactly on a half-step and one with a deeper top column.